Record classes set their default XCurrent and XStatus to the bare literals 1 and 2 in both the constructor and Init. Nobody can tell what those numbers mean. The defaults should be written in terms of the existing named values for "current" and "active" status, and the same should be done across every entity class.

At the moment the constructor and Init each set XTime, XReadPrvg and XWritePrvg, then assign XCurrent = 1 and XStatus = 2. The numbers probably stand for "current version" and "active record", but nothing in the code says so. If the meaning of either code ever changes, every entity class has to be found and edited by hand. The same pattern is copied into many classes (User, Drug, Reason, Acupuncture, Usage, XArticle and more), so I am replacing it everywhere, not only in this file.

I will write the values as (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. Those are the names the other classes are moving to. The fields stay int, so the cast is needed. I still need to confirm that Current equals 1 and Actived equals 2 in their enum definitions, so the values stored in the database do not change. I also need to confirm that RecordStatusEnum resolves in this namespace, which may mean adding a using directive. A test should build a new instance, call Init, and check that XCurrent is 1 and XStatus is 2.